When a player confirms selling skill use counts in the sell-skill window, the confirmation message and the warning that the action cannot be undone sometimes fail to appear. The player should always see both texts before confirming the sale.

In WindowSellSkill's confirmation step I build confirmText from WSS_CONFIRM_SELL_SKILL_USE_COUNT, using m_SkillSellNum and the skill's name, plus noticeText from COMMON_EXPLAIN_FINISH_AFTER_NOT_RETURN. I then set the text, position and visibility on m_Text[6], and presumably do the same for m_Text[7] further down. SetVisible probably only affects the text component itself. If another screen state has deactivated the GameObjects behind m_Text[6] or m_Text[7], that call changes nothing the player can see, which would explain why the messages sometimes go missing.

My fix is to activate both GameObjects before filling them. I'm not changing what SetVisible does, because other callers probably rely on its current behaviour. The text and placement stay as they are. I still need to check that the close or cancel path hides these objects again so they don't leak into other states. A test should open the confirmation after those objects have been deactivated and confirm that both texts render.